Updating an employee's driver record or vehicle categories is not atomic. Both updates delete the existing rows and then write new ones. If a write fails partway, for example because the same category appears twice, the error is silently swallowed. The employee is left with old data removed and new data only partly written, and the caller believes the update succeeded. A failed update should leave the stored driver data exactly as it was and report the failure to the caller.

Right now updateDriver runs a DELETE on Drivers by DriverId and then, only for profiles 3 through 7, inserts a new row. The category update works the same way. It always deletes from DriverCategories and then inserts one row per category for those profiles. Each statement commits on its own. If an insert throws, the catch blocks only copy the exception into a local (String s = ex.Message, Exception error = ex) and drop it. The deletes stay done, any earlier inserts stay done, and nothing tells the caller.

I'll open a transaction on the connection right after cnn.Open() and set it on the command. I'll commit after the last insert and add a bare throw in each catch so the original exception propagates. Rolling back explicitly in the catch is an option, but leaving the transaction uncommitted means it is rolled back when the connection is disposed. That probably happens through the enclosing using, which I should confirm. The inserts must run on the same cmd instance, or at least carry the same transaction. I need to check that cmd isn't re-created between statements, because a new SqlCommand would have no transaction, and Commit through cmd.Transaction would then fail. The profile-range behaviour stays as it is: outside 3 through 7, the delete still commits with nothing inserted. Callers of these methods now see exceptions, so I should check how the API layer surfaces them. A test should PUT an employee whose categories list the same category twice, expect the request to fail, and then confirm that the previously stored categories are still the ones read back.